When the data vault cannot be built at startup, callers get no typed reason they can act on. A missing source file should surface as a distinct, catchable failure that says why. Separately, the usage statistics report the wrong macro figure. They count keyboard-shortcut-image macros where the count of macros using a custom image is wanted.

The new exception type, DataVaultException, is meant to be thrown by Initialize. It carries a reason, and its message is built from that reason. The natural home for the reason is a nested enum on DataVault itself, ErrorCode, because it describes why DataVault failed. I start it with FileNotFound and give it an explicit value of 1. That keeps the default 0 from being a valid code and leaves room for more reasons later. A typed code is better than parsing message text. Where Initialize actually throws for a missing file, and whether callers already catch something broader, still needs a look.

In the statistics tuple, the macro entry filters MacroSource.MacroGroups on ImageType == KeyboardShortcut. The figure wanted is the number of macros with a custom image, so the filter should compare against ImageType.Custom. The neighbouring entries stay as they are. A test should build a few macro groups with mixed image types and check that only the Custom ones are summed across groups. Another test should check that the exception's Error property carries the code it was given.